The scene logic scripts that build the beam assembly do not agree with each other, or with the behaviour library, on what the grabbing, obstacle and kinematic states are called. One script says Enabled and Disabled, another Unavailable, another Interactable, Use, On and Off. Because of this the scene logic probably fails to build, and the steps that lock a placed box and freeze or release the zones do not run as designed. Every script should refer to these states by the names the library defines. The intended behaviour stays the same: once a box is placed it can no longer be grabbed and acts as an obstacle. A zone is frozen when it is reached, and is later released and stops being an obstacle.

In this script, the handler that attaches box 135 sets `GrabbingSetter` to `Grabbing.Enabled` and `ObstacleSetter` to `Obstacle.Enabled`. The zone-entry handlers for object 143 first set `KinematicSetter` to `Kinematic.Disabled`. A later handler sets it to `Kinematic.Enabled` and sets `ObstacleSetter` to `Obstacle.Disabled`. Some of the sibling scripts use different member names for the same three enums. That mix means at most one of these vocabularies can match the real enum declarations in `InteractionBehaviour` and `PhysicsBehaviour`. The `(dynamic)` cast only defers the setter call to runtime. The enum member on the right-hand side is still bound at compile time, so a wrong name breaks the build of the whole scene logic.

The fix is to use the enums' own names: `NotGrabbable`, `Obstacle` and `Nonobstacle`, and `Kinematic` and `NotKinematic`. I still need to check that the library declares exactly these. I am not mapping the old Enabled/Disabled words one to one, because they are ambiguous. "Grabbing Enabled" on a box that has just been snapped into place makes no sense for the assembly flow. So I choose each value by what the step has to do. The placed box becomes not grabbable and an obstacle. The zone becomes kinematic when it is first reached. In the later handler it becomes not kinematic and a non-obstacle.

This means some Russian block comments above these calls no longer match the values beneath them. Two examples are "кинематику … Выключен" before a `Kinematic` assignment and "хватание … Включен" before `NotGrabbable`. I am leaving the comments alone here, but they could mislead the next reader and deserve a follow-up. The same correction has to be made in the other scene scripts. Each has to end up with this same set of names, whatever spelling it started with, so that no stray member remains anywhere.

A test should first check that all scene logic compiles against the behaviour library. In play, after the box is connected, it should be impossible to grab and should block movement. When the zone target enters, the zone's rigidbody should become kinematic. After the later handler fires, it should be non-kinematic and no longer an obstacle.